The multi-decoder's selection code is hard to follow because its counters and constructor parameter have meaningless names. The constructor's argument is called `algo` even though it only sets how many decoders there are. The loops that decide when a single decoder wins, and when ranking by scorers should run, use `target1`, `target2` and `target3`. Nothing says what any of them counts. I want these renamed to say what they actually track, so the decoding logic can be read and reviewed safely. The detection results must stay exactly the same.

The constructor takes an int named `algo` and stores it straight into `decoderCount`, so the name points to an algorithm choice that isn't there. In the result-checking path, `target1` counts active decoders that are not terminal and whose label differs from one string-table entry, and `target1index` records the position of the last such decoder. When exactly one decoder qualifies, its label is reported and `IsDone` is set. In `FeedPass`, `target1` is the same count of remaining candidates and `target2` counts active decoders that have a scorer. `target3` counts scored decoders seen during the best-distance search, so the first one always becomes the initial best.

The fix is purely a matter of names. I am renaming `algo` to `count`, `target1` to `candidateCount`, `target1index` to `candidateIndex`, `target2` to `scoredCount` and `target3` to `scoredSeen`. I could add comments and leave the names alone, but the same counters appear in two methods and in conditions like `scoredCount == candidateCount`. Names that carry their meaning make those conditions self-explanatory in a way comments would not. I am deliberately not restructuring the loops or pulling the repeated candidate test into a helper. I want the change to be reviewable as a rename with no logic movement.

The points that need care are semantics that a rename must not disturb. `candidateIndex` still holds the last matching index and is only trusted when `candidateCount` is exactly 1. The post-increment in `scoredSeen++ == 0` must stay a post-increment. `IsRanking` still requires `scoredCount > 1`, and final scoring still happens only when every remaining candidate has a scorer. Related renames go along with this one: `TextHolder.SetText`'s parameter, and the reader's `failed` flag becoming `hasResult`, which matches how that flag is actually used. In that reader, the decompressor is now constructed without the unused output-style argument. Callers of `IsFailed`/`SetFailed` elsewhere probably need updating, and I'll search for them.

Tests should pin down behavior rather than names. With exactly one non-terminal candidate, that decoder's label is reported and decoding finishes. With two or more scored decoders that are also all the candidates, the one with the smallest weighted distance wins, and ties go to the earlier one. With fewer than two scorers, ranking is off.